The tab selector misbehaves when it resizes before any tab has been chosen, because it tries to lay out the visible range around an item that does not exist yet. Also, when every tab fits in the view, the visible window should start at the first tab instead of a stale offset.

TabSelector_SizeChanged always calls SetGridViewScope(lastItem). Early in the control's life, such as the first size change before any selection, lastItem can be null, and the scope calculation probably isn't written to handle that. I only want to recompute the scope when there is a real item to anchor it to. The deferred UpdateSelectedItemMaxWidth work through OnLayoutUpdate should still run on every resize, so I guard just the scope call and don't return early from the whole handler.

In the range calculation, when numberOfView is greater than ItemsSource.Count, the method returns (lastOffset, ItemsSource.Count). That reuses whatever offset was left over from an earlier, more crowded state. Once every item fits, the window has to start at 0, or the visible slice could begin part-way through the list and run past its end. A test should cover both cases. A resize with no item selected should not fail and should still update widths. Shrinking the item count below the view capacity after scrolling should give an offset of 0.